In the generated test scenes, a level's start point sits at the world origin, so a test cannot tell whether the bus was really placed there. The level-select icon's star images also share names with the win panel's stars, so name-based checks are ambiguous. Both should be clearly distinguishable.

Right now the level builder gives `creator.startPointInfo` a default `TransformInfo`, so the start point is at zero. Zero is also where an object that never got positioned would sit, so asserting the car's position proves nothing. I'll offset the start point with `At(3, 0)`. The stops are created with `At(0, 20 * i)`, so the start no longer shares their x. A level test can then check that `RCCCarControllerV2 transform.position` reads (3.0, 0.0, 0.0) after the level loads. One editor test builds its own points, so the offset shouldn't touch it, though the other runs the generated LevelEditor scene and still needs a look.

The `LevelIcon` template makes its star images as "Star1", "Star2", "Star3". The win panel probably uses those same names. The tests expect the panel's shown list to be "Star1, Star2, Star3", and they read `LevelIcon#1 stars.2.enabled` through the icon's field. Renaming the icon stars to "LevelStar1" through "LevelStar3" keeps the icon's own stars intact and stops them from matching the panel's stars in lookups or in the shown output.